The Performance Lab has no way to tell whether Windows itself logged instability while a tuning candidate was running. Sentinel's own telemetry and alerts are collected, but hardware errors, display driver resets, unexpected power loss, bug checks, live kernel events, and crashes or hangs of the game under test can all pass unnoticed. I want the lab to read the Windows System and Application logs for the validation window and report these events as stability evidence. When the logs cannot be read, the evidence should be marked unavailable, not treated as clean. Without this, an unstable overclock can look validated.

Today the Performance Lab judges a candidate from Sentinel's runtime telemetry: temperatures, GPU load, and Sentinel alerts over a time window. The runtime telemetry source fills its stability flag with false and reports that stability evidence is not available. So nothing looks at what Windows itself recorded. I need a stability source behind the existing stability-source interface. Given a since/until window and an optional workload executable name, it returns a summary stating whether evidence was available, whether instability was found, and which signals caused that.

I'll keep the log access behind a small reader abstraction, the Windows event reader interface, with a WMI-backed default that queries Win32_NTLogEvent. The service has a public parameterless constructor that wires up the WMI reader. It also has an internal constructor that takes any reader and rejects null, so tests can feed in fixed events without touching real logs. I could parse raw messages or use EventLog directly. Isolating the read makes the classification a pure function, and pure classification is the part that actually needs testing.

Only the read can fail. I'll catch any exception there, take the base exception, and return a summary with available=false and failed=false, an empty signal list, a French reason saying the logs could not be read, and the type name and message as the error. An unreadable log must not look like a clean run, which is why the availability flag stays false.

Classification needs care with each rule. Log name and source name are compared case-insensitively. Any System event from Microsoft-Windows-WHEA-Logger counts as a hardware error, whatever its code. Display 4101 is a driver recovery. Kernel-Power 41 is unexpected power loss. Event 1001 from WER-SystemErrorReporting or BugCheck is a bug check. An Application event from Windows Error Reporting counts as a live kernel event only when its message mentions LiveKernelEvent. Application Error 1000 and Application Hang 1002 count only when the message names the workload. The workload name is trimmed, and a blank name becomes null so it matches nothing. Without that rule, any unrelated program crashing on the machine would fail the candidate. The summary lists each signal with its timestamp, log, source, code, and message. The reason text is French, to match the existing strings. It gives the count and the distinct signal kinds, or says plainly that nothing was found.

Other files probably need to move along with this. Judging by the telemetry result's StabilityEvidenceAvailable field and the observations' StabilityFailureObserved field, the records around it are being reshaped. The summary, signal, signal-kind, event record and reader types, plus the WMI reader, still have to exist with matching shapes. Then whatever combines stability evidence into a verdict has to use this service, which I still need to check.

Tests should use a fake reader. A throwing reader should give an unavailable summary whose error text carries the base exception type. A clean window should be available and not failed, with the "aucun evenement" reason. Each rule needs its own case: a WHEA event with any code, Display 4101 but not some other display code, Kernel-Power 41, and 1001 from both bug-check sources. Live kernel events should match only with LiveKernelEvent in the message. Application crashes and hangs should count only when the workload name appears, ignoring case, and never when no workload is given. Events in the wrong log should be ignored even if the source matches.